The tray test harness can only start a tray, invoke code on its UI thread and tear it down. That is not enough for the new tests, which cover the settings dialog, the tray icon's tooltip and poll loop, and the emergency alert. They need to click tray menu items that open modal dialogs, to read tray state that is not public (the notification icon and its status icons), and to check that a tray has ended on its own. Teardown also has to work when the tray has already exited.

Today TrayUiThread hosts a TrayApplicationContext on its own UI thread. It exposes Invoke, and its Dispose invokes onto that thread to close the open forms. The new tests need more from it. SettingsTests clicks "Settings..." from the context menu, and that opens a SetupDialog modally. If I call PerformClick through Invoke, the caller blocks until the dialog closes, so the test could never fill in the fields. Instead I will start a one-shot Windows Forms Timer on the message loop. Its Tick disposes the timer and performs the click, which lets the modal loop run on the UI thread while the test goes on. When the handler returns, a ManualResetEventSlim is set and handed back to the caller. The caller waits on it before disposing the tray, because ending the tray inside a modal loop ends only that loop.

The tray's state is private, so I will read it by reflection on the UI thread. A generic Field<T> covers this, and Icon wraps the "_notifyIcon" field. TrayIconTests also uses Field to compare against _greenIcon, _amberIcon and _redIcon. To find a menu item I match on text with StartsWith, and I use Single so a wrong or ambiguous prefix fails loudly.

Some trays end on their own, for example through Hide Tray Icon. To let tests check that, I will add Ended(timeoutMs), which waits on the existing _ended event. Such a tray has already disposed its forms and its thread no longer pumps messages, so Dispose's Invoke would fail or hang. Dispose therefore returns early when _ended is set. A test should pin down that the settings click returns, that the tooltip follows each snapshot, and that disposing an ended tray does not block.